Under the STM-4 test tree node for the Sui8100 SONET/SDH protocol, the AU-4 AIS alarm child is registered with different index information from its sibling alarm entries. STM4, AigAlarm and AU4LOP all use 4, 4, but AU4AIS uses 4, 3. As a result, AU-4 AIS elements under STM-4 are probably addressed or enumerated inconsistently. The AU-4 AIS entry should match its sibling alarm entries so that it can be addressed correctly when building or running tests.

In the initialization that fills m_availableChildIndex, each child type gets a TestSonetSDHElementIndex through SetInformation. The first argument is 4 on every line shown and the second varies per type; the next three are -1, followed by the child type and this.TestTreeNodeType. STM4, AigAlarm and AU4LOP are all set with 4, 4. AU4AIS is set with 4, 3, the same pair used for AU4TUG. AU4POINTER uses 4, 2. AIS and LOP are paired alarm types at the same AU-4 level, so having them differ in the second value looks like a copy-paste slip from the AU4TUG line rather than something intended. I don't know the exact meaning of the second parameter from this code, but it probably describes depth or the index range for the child, so the mismatch would misplace AU-4 AIS nodes.

The fix is to change AU4AIS's second argument from 3 to 4 so it lines up with AU4LOP and AigAlarm. AU4TUG stays at 3 and AU4POINTER stays at 2. Those values differ for their own reasons, and I have no grounds to change them. This is a data fix only, so nothing else in this file needs to change. I should still check whether other node classes, such as STM-1 or STM-16, have the same AIS/LOP asymmetry, and fix them separately if so.

A test should build the STM-4 node and check that the AU4AIS child index matches AU4LOP's. It should also confirm that the AU4TUG and AU4POINTER indexes are unchanged.